When an Essbase dimension has an alias, the dimension shows up under its alias, but its levels list the wrong members or none at all. Browsing a level should return that level's members, such as the quarters under Year, whatever the dimension's caption is. Deep outlines also need their levels in true generation order, so that generation 10 comes after generation 2 and not before it.

The member paging code builds its descendants query from the dimension's Name. The new test expects Name to be "Time" for a dimension whose member name is Year, so Name is the alias. The server knows the dimension as Year, so a query for "Time" probably returns nothing useful. The page is then skipped or empty, and the level shows no members. I will query with the underlying dimension name, _instance.dimensionName, and leave Name as the caption users see. I do not want to strip the alias from Name, because the test pins that Name stays "Time". While in this code, GetGenerations groups by a string generation key and sorts it as text. That puts "10" before "2" and would scramble the level order once an outline has ten or more generations. Parsing the key with int.Parse fixes the order, and I am assuming the key is always numeric.

The test starts the fake Essbase server with a data file holding Year, aliased "Time", and the children Qtr1 and Qtr2, aliased "Quarter 1" and "Quarter 2". It resolves the web connection factory, opens Sample.Basic and takes its single dimension. It asserts the dimension's name is "Time" and that levels[1] returns the captions "Quarter 1" and "Quarter 2" in that order. The test deletes its temporary data file afterwards. The test does not cover the generation-ordering fix, which only shows with ten or more generations.